The element-conversion navigation page still uses the old GLD-branded names for the target type table, the per-type conversion info (category and type), and the helper that reduces a full target type name to its simple form. The model layer is dropping that branding, so this page has to follow or it will stop building. Nothing the user sees should change. The conversion list must show the same category, type and material columns as before, and rows for types without a profession must still get an empty category.

Today this page reads the mapped target type for a symbol from revitData.GLDTypeTable. It reads and writes the category and type on ElementTransInfo through GldCategory and GldType. It calls ElementTransformator.GetSimpleGldTypeName before testing a type against NoProfessionElements. These reads happen in several places: the check that returns false when a type has no profession, the column fill of the conversion list when saved data is compared, GetExsitData (which re-runs the transformation when the stored type is empty or isUpdated is set, then rebuilds an ElementTransInfo), and GetRowData, which blanks gldCategory for no-profession types.

The need comes from the model side. The type table, the transformation info members and the simplification helper are being renamed to the Normerix naming across the solution. The element-visibility tree is moving to NORMERIXTypeTable and to NormerixCategory and NormerixType in the same way. Once those members carry new names, every old reference on this page is a compile error, so the page has to switch to the new names at each of those places.

I'm keeping the change to the member references only. The local variables and the ref parameters of GetExsitData and GetRowData (gldCategory, gldType, gldMaterial) and the local simpleGld keep their names. Renaming them would widen the change to every caller of these public methods for no behavioural gain. I'm also not adding forwarding aliases with the old names on the model types. That would leave two names for the same data, and the other pages are already moving to the new names directly. The misspelled GetExsitData stays as it is for the same reason: callers depend on it.

Behaviour has to stay exactly the same. The lookup is still ContainsKey followed by the indexer on the same table, keyed by FamilyTag. The re-transformation branch still runs when the type is empty or isUpdated is set. After the transform it still reads the type back through elementTransform.ElementTypeNameTag. That tag can differ from symbolTag, and the existing remove-and-add of the tag depends on it. The fallback branch that copies the category and OriginalMaterial from ElementTransData must keep reading the same field, only under its new name. OriginalMaterial itself is not renamed.

Beyond this page, anything else that touches the renamed table, the ElementTransInfo members or the simplification helper probably needs the same treatment and still needs a look. Serialized saved data that might key on the property names also needs a check. A test should pin down that, for a saved project, the conversion list shows the same category, type and material in the same columns as before. It should also check that a no-profession type still ends up with an empty category from GetRowData. Finally, a symbol with an empty mapped type should still be re-transformed and its info rebuilt under the new tag.